In the method that builds a DTX data line, the two encoded pieces sit in locals named `aaa` and `ccc`. These names say nothing about what they hold. Rename them so a reader can see one is the measure text and the other the channel text, with output unchanged.

The method takes 小节编号 and 通道编号. If the measure number is even it adds 22, otherwise 20, and passes the result through CC变换.小节编号转为三字符返回. If the channel number is even it adds 16, otherwise 10, and turns the result into two hex digits with CC变换.数值转为两位十六进制数. It then formats "#" followed by both strings, a colon and 数据. The comment above it explains the shifts and says TryGetMeasureAndChannel reverses them. Even so, `aaa` and `ccc` give no hint which is the measure and which is the channel. I am naming them 小节文字 and 通道文字 to match the Chinese parameter names already used here. I am not extracting helpers, because this is only a readability fix.

The arithmetic, the helper calls and the format string all stay the same, so output is byte-for-byte identical. The locals are scoped to this method, so no other code needs to change. A test can pin this with the comment's example, measure 4 and channel 17. It should check that the measure part matches 小节编号转为三字符返回(26), that the channel part is "1B", and that the line round-trips through TryGetMeasureAndChannel.